The blob defect tests for `DetectTool.FindBlobDefect` never exercise the `filterBorder` option on `RegionInfo`. That option should keep only the blobs that touch the ROI edge, and without a test a regression in border filtering would pass unnoticed.

The existing tests call `FindBlobDefect` with a `RegionInfo` (threshold band, `enabled`, `area`) against `Roi()` and a synthetic `DrawImage()`. None of them set `filterBorder`, so that branch of the detector has no coverage. From the assertions, the drawn image probably has a dark disc centred near column 60. The row it sits at is less certain, so I should check `DrawImage` before trusting the bounds below.

I'll add one `OpenCvFact` that builds its own rectangular ROI with `GenRectangle1(55, 10, 189, 189)`, so that its top edge cuts through the disc. A disc lying wholly inside the ROI would say nothing about border behaviour, which is why the shared `Roi()` won't do. The test uses threshold 0–60 and `area = 1` so that size filtering doesn't interfere. It should pin down that the call succeeds and that exactly one object comes back. It should also check that the surviving blob's centre sits just below the cut, with the row in [55, 70] and the column at 60 to three decimals. That confirms the clipped disc is what survives, not some interior blob. No production code changes with this.